The image viewer breaks when a document has only a few scanned images. With three rows or fewer, the vertical scroll bar gets a zero or negative range, and moving it can crash the control or push the image panel to a wrong position. Short documents should show normally, with the panel staying in place.

When the vertical scroll bar is set up, its Maximum is (totalImages / ItemsPerRow - 3) * 10, using integer division. For a document with exactly three full rows this gives 0. For fewer rows it gives a negative number. Setting a negative Maximum probably also drags Minimum down with it, so the bar's range is nonsense. In the scroll handler, newTop is worked out in integer arithmetic and divided by vScrollBar1.Maximum. A Maximum of 0 therefore throws a divide-by-zero exception. A negative Maximum flips the sign of the offset, so the panel is moved the wrong way.

I want to fix this at both places. First, clamp Maximum at 0 with Math.Max, so the range is never negative. Second, in the handler, set newTop to 0 when Maximum is 0, which leaves the panel at the top. Clamping Maximum alone would still leave the exact-three-rows case dividing by zero. For larger documents both expressions give the same values as before, such as the 220 in the comment. A test should cover three cases: fewer than three rows, exactly three rows, and a large document. Scrolling should never throw, Top should stay 0 for the first two cases, and it should keep its current mapping for the large one.